Stopping background music is split across a public method and a private helper that does the real work. The private one is called in places where the public one would do. Make stopping music go through one clearly named public entry point, with unchanged behaviour.

Today `StopAllBGM` only forwards to a private `StopBGM`. That helper checks `bgmSource` for null, calls `Stop()` on it, and deactivates its game object. The method that clears the stack and pushes a new track also calls the private `StopBGM` directly when the name is null or empty. So there are two names for one action, and the private name reads as if it stops only the current track rather than all music. I'm folding the body into `StopAllBGM`, deleting the private method, and making the empty-name path call `StopAllBGM`.

I'm keeping the public name rather than the private one because outside callers probably already use `StopAllBGM`. The null guard has to stay, since `bgmSource` can be unset before any music plays. A test should check three things: calling `StopAllBGM` with no source does nothing, calling it after playback stops the audio and deactivates the object, and setting an empty name after clearing the stack leaves the source stopped.